Log calls across the app pass the level as a bare number: 0 for normal events, 1 for errors, 2 for warnings. Screen open and close, barcode receipt, button clicks, exception handlers, scanner connect and disconnect, SQL tracing and API requests all do this. Nothing at the call site tells a reader which number means what, and a wrong number goes unnoticed. I want every log call to state its level by name, including the base screen form. The levels must keep their current meaning, so the log output and the on-screen log list look exactly as they do now.

In the base screen form, every `Logger.Output` call passes a literal int as its first argument. Screen display, screen close, barcode receipt and function-key click logs pass 0. The catch blocks and `ShowErrorMessage` pass 1 along with the exception. Other files follow the same pattern: the scanner loop logs 2 on disconnect, and the form with the log list view has `Report(object val, int lvl = 0)`. In that form, `lvl == 0` maps to "i" and `lvl == 2` maps to "w", and anything else maps to "e". So the meaning of 0/1/2 is spread as convention through many files, and nothing ties them together.

I'll give the three levels names: `NoticeDv.Success`, `NoticeDv.Failure` and `NoticeDv.Warning`. I'll use them at every call site, in `Report`'s default argument and in its letter mapping. `Report`'s default is an int parameter, and an enum member would need a cast there, so these have to be const ints and not enum members. Const ints also leave the int parameter of `Logger.Output` as it is, and nothing needs a cast. A real enum would be stricter. But that would mean changing the `Logger.Output` signature and every `Report` overload, and I'd need to check how the logger writes the level. This is meant to be a rename with no change in behaviour, so I'm keeping ints.

The values have to stay 0, 1 and 2 exactly. Otherwise the existing log files and the "i/w/e" letters would drift. Only the equality checks in `Report` depend on them, and anything other than Success or Warning still falls through to "e", so a level-1 failure keeps showing as "e". While I'm in that form, the Alt+F4 check compares `WParam` against `0x73`. I'll write that as `(int)Keys.F4`, which keeps the same value and removes another unexplained number.

Every caller needs updating: the base form, the scanner listener, the database helper's `Report` calls and catch blocks, and the API client. There are probably more files that also pass bare numbers, so I'll search for any remaining `Logger.Output(` and `Report(` calls with numeric levels. A test should check that Success, Failure and Warning equal 0, 1 and 2. It should also check that `Report` still prints "i", "e" and "w" for them, and that an exception value still forces the level to Failure.